The SQL built from tuple key/value pairs comes out with stray commas, so the generated statements are malformed and the database rejects them. Each pair should be emitted cleanly, for both string and numeric values, so that the statement has exactly one separator between entries and none at the end.

Right now every entry pushed into tupleBuilder carries its own trailing comma. That covers a String value, a Number that passes IsNumber, and a Number that falls back to an escaped quoted literal. The separator probably also gets added where the entries are combined, which would leave doubled commas between pairs and a dangling one after the last. I still need to look at how tupleBuilder is consumed to confirm that. I'd rather keep each entry as a bare key=value fragment and let one place own the separators than trim a trailing comma off the final string, which is fragile.

I'll drop the comma from all three formats together so the String and Number paths stay consistent. The test should build one tuple and several, mixing String, a numeric Number and a non-numeric Number. It should check that the output has exactly one comma between pairs, none at the end, and that the quoting and EscapeLiteral escaping are unchanged.